Doors that open on interaction swing much too far. `rotateAmount` is set in degrees in the editor, but the door turns that many whole turns. It should turn by the configured angle and still return to its starting angle when used again.

In `Trigger` the door flips `isOpen`, updates its `actionDescribe` state, and calls `iTween.RotateBy` on `pivotToRotate`. The call passes `rotateAmount` on the Y axis when opening and `-rotateAmount` when closing. iTween's RotateBy counts in whole turns, not degrees. A door configured with 90 therefore spins 90 full revolutions. Because close uses the same magnitude in the other direction, it still lands back where it started, which hides the error. The existing puzzle test works around this by setting `rotateAmount` to 0.25 as a quarter turn.

I'll keep `rotateAmount` in degrees, since that is what designers expect, and divide by 360f at both call sites. The other option is to switch to a degree-based iTween call, which would change nothing beyond the units, but I'll keep RotateBy. The doc comment should state the units. The test should drop its 0.25 override and check that the hinge ends at the configured degree angle after opening and back at the start after closing.